Test code is full of the pattern Do("tap " + Number(text)). Several test classes also keep their own private copies of the same tap helper, under names like Tab and Tap, along with a Run helper for calling the app on the UI loop. This repetition makes the tests noisy and inconsistent. I want one shared way to tap by text and to run app calls, available to every test.

The base test class exposes Do and Number, and most taps are spelled out as Do("tap " + Number(text)), including inside StartAtLogin and SignIn. On top of that, the test classes drift apart. One defines Tab(label), another defines a private Tap(text) with the same body, and ClientTests has its own Run<T> that invokes a Func<Task<T>> through Phone.Loop.Invoke and blocks on GetAwaiter().GetResult(). The cause is simply that the base class lacks these helpers.

I'll move both helpers into the base class as protected members and have StartAtLogin and SignIn use Tap. Then I'll delete the per-class copies of Tab, Tap and Run, and rewrite the call sites. The local copies have to go, or they will hide or clash with the inherited members. The typed-text calls and the Last(...) taps stay as they are, because they have a different shape. Behaviour should not change, so the existing tests passing unchanged is the check that matters.